In the marks document, removing a mark type through "Удалить вид оценки" deletes that type's marks from the students, but the document is not treated as modified. The user can then close it without being asked to save, and the removal is quietly lost. Removing a mark type should count as an unsaved change.

In the marks view, the remove-mark-type handler walks each student's marks and drops the entries whose DtoMarkType matches the removed type. Then it calls RefreshData. It never sets IsDirty, though. The grid shows the change, but the document does not register it, so closing does not prompt for a save. The fix is to set IsDirty = true right before RefreshData, once the whole removal has run. That fits the same place as the in-memory change. I don't want to rely on RefreshData or the grid's change events, because those probably exist to redraw, not to track edits. The flag should be set only when the dialog is confirmed; cancelling should leave it alone. Whether the other mark-type operations set the flag correctly is still worth checking.

For the test, I add to the existing GUI marks test. After the assertions on "2 ч" and "К/р", I find the toolbar button by its tooltip "Удалить вид оценки" and click it inside WithDialogs. In the selection dialog I check every DtoMarkType in the grid and press Ok. Then I assert that the active IEditableDocumentView's Document.IsDirty is true, and only after that close the document.